A shape or connector whose border width is set to zero still shows an outline, shadow and connecting line when drawn. Users need to be able to set the border width to zero and get no visible border or line, so that borderless shapes look clean.

Right now the drawing routine always strokes the shape's path with linePen. The shadow branch runs whenever shadow is true, and the line between startCtrl and endCtrl is always drawn with g.DrawLine. Nothing checks BorderWidth, so a width of zero still leaves a visible stroke. GDI+ probably treats a zero-width pen as a one-pixel line rather than as nothing, which would explain it. The clean fix is to skip the border-related drawing outright when BorderWidth is not greater than zero. Clamping the pen width would not help, because any pen still puts pixels on screen.

I am guarding three things: the shadow, which is a copy of the border, the DrawPath call, and the DrawLine call. The selection drawing keeps running, so a borderless item can still be seen while it is selected. Other files probably also need to allow zero as a valid BorderWidth, and I still need to check that. A test should set BorderWidth to 0 and confirm that no outline, shadow or connector line is drawn, but that selection handles still appear.